When a camera shake is triggered while another shake is still running, the camera takes its current shaken offset as the new rest position and drifts away from where it should be. Also, calling with the default duration when no shake is active leaves the shake with no duration. Restarting should keep the true rest point, and a default-duration call should always produce a shake.

Today ActivateCameraShake writes transform.localPosition into originalPos on every call. If a shake is already in progress, that position already has shake offset in it, so once the shake ends the camera settles at the wrong spot, and repeated triggers make it drift further. The fix is to capture originalPos only when the component is disabled. I take this.enabled to mean no shake is running, since activation sets it true, though I still need to check that the update path disables it when the shake finishes. I also want to set originalPos once in Awake so the rest point exists before any activation.

The 0.6 default works as a sentinel meaning "keep the current shakeDuration". That is fine mid-shake, but when shakeDuration is zero or less it leaves the shake with nothing to run. So I also assign the duration when shakeDuration <= 0. Tests should cover restarting mid-shake and check that the camera returns to the first rest position, and a default call from idle that actually shakes for 0.6.